In the package shop group popup, the price text on each cell is supposed to be filled in for goods sold in the package shop. Right now the check asks whether a goods item sits in the centre popup position, which is the wrong question now that package expansion goods are tracked by shop position. As a result, package shop goods can show a missing or stale price. Package shop goods should always show their own price.

In PackageShopGroupPopupCell, three separate branches fill a cell in the same way. Each asks PackageExpansionManager whether the goods are a lucky pack and toggles mLuckyObj. Each then writes the price only if GetGoodsPosition for m_iGoodsID equals ePopupPosition.CENTER, and in that case it also hides mMoneyIcon. The manager now describes where goods live in shop terms: it keeps mOpeneShopPosition as an eShopPosition. So GetGoodsPosition probably returns an eShopPosition as well. Comparing that result to a popup-layout value mixes two different ideas. Depending on the return type, it either fails to compile or never matches the goods it is meant to catch.

The fix is to compare against eShopPosition.PACKAGE in all three branches, because "sold in the package shop" is exactly the condition that should trigger writing the price. I could map shop positions back onto popup positions instead, but that would add a translation layer the manager doesn't need. I'll also update the comment above the first check so it names the package shop position. I still need to look at GetGoodsPosition's signature and any other callers that still compare its result with ePopupPosition values.

A test should cover two cases. Goods the manager places in PACKAGE, lucky or not, should show the money icon hidden and the price text written, in each of the three branches. Goods in any other position should not go through that block.